The updater has two failure paths that leave it stuck. When downloading an update throws, the updater still believes a download is in progress, so later update attempts are blocked. When launching the installer fails, the installing call waits forever for the update file to disappear. Both failures should be recoverable without restarting the app.

In the download routine, the catch block logs the exception, reports UpdateDownloadFailed and returns false, but it never clears UpdateIsDownloading. That flag probably guards against starting a second download, so after a single failure no retry is possible. I reset it to false before changing the status. That way anything reacting to the failed status already sees a consistent state.

The install method starts a task and then polls until UpdateFileName no longer exists. If the task throws inside its try, or finishes without removing the file, that loop never ends. I keep the task returned by Task.Factory.StartNew and also stop the loop once installTask.IsCompleted is true. The wait still lasts as long as the file exists and the task is running, so a normal install behaves as before. I prefer this over a fixed timeout because it ends the wait exactly when the work ends. Tests should check that a thrown download error leaves UpdateIsDownloading false, and that install returns even when the installer fails and the file remains.